When a player has bought "no ads", the ad service still gets initialized at startup before that saved choice is read. Separately, when an interstitial takes too long to load, the game drops it and no ad is ready for the next time one is due. I want startup to honour the no-ads purchase before any ad setup happens. I also want a timed-out interstitial to leave the game ready to show ads later.

Right now Start calls InitUnityAds first, and only afterwards reads PlayerPrefs "NoAds" to decide whether the ads field stays true. So initialization runs on the old value of ads, which is whatever the inspector set, and ignores the player's purchase. Moving the InitUnityAds call below the NoAds check means it sees the final value. Whether InitUnityAds actually checks ads internally still needs a look, and it may need a guard. The call has to come before StartCoroutine(Banner()) and CreateInterstitial, which probably rely on initialization.

In Update, when Time.realtimeSinceStartup minus t reaches adTimeOut, the code clears loadingAd and loading and then calls DestroyInterstitial. That leaves no interstitial at all, so later ad requests probably find nothing loaded. Calling CreateInterstitial there instead starts a fresh load. I need to check that CreateInterstitial throws away any half-loaded instance, so repeated timeouts don't pile up. A test should cover three things: NoAds=1 means initialization runs with ads false, an inspector-off ads value stays off, and after a timeout a new interstitial exists.